When a luminaire is copied to make a new one, the copy still shares its component links and power data with the original. Editing the copy's links, LED count or current also changes the source luminaire, and the copy does not react to its own current changes. Copies should be fully independent. Separately, the L_DERSEV luminaire type should be handled like the other DER types in the type switch.

The copy constructor takes a dataToCopy and a new number. Right now it assigns ComponentLinks and energieData by reference, so the new luminaire points at the same link collection and the same LuminairePowerData object as the source. Any edit through one shows up in the other. The current-changed handler is also subscribed only on the original's power object, so the copy never gets its own notification. The fix is to build fresh state instead of aliasing it. For the links, I call InitLinkData and then CopyComponentLink for each index of the source's ComponentLinks. That reuses the existing per-link copy logic rather than cloning the list shallowly, which would still share the link objects. For the power data, I create a new LuminairePowerData, copy name, ledCount, luminNr, LedPower and Current, and subscribe EnergieData__delLuminCurrentChanged on the new instance.

I still need to check whether luminNr should take the new number instead of the source's, and whether setting Current fires the event before the handler is attached. That order is probably fine. I also add L_DERSEV to the case group alongside L_230VDER and L_24VDER so it gets the same DER treatment. A test should copy a luminaire, change the copy's links and current, and confirm the original is unchanged and the copy's handler fires.